The mission-completion handler in this Bus_UI class is misspelled "HandleMissionComplesionEvent", and the same typo recurs in other mission-related classes. Make it read correctly, "Completion", everywhere it appears, with no change in behaviour. Correct naming keeps the code searchable and consistent.

This class registers HandleMissionComplesionEvent for MissionCompletionEvent in its OnEnable and unregisters it in OnDisable, both of which hide base methods with "new". The handler refreshes the card only when the current daily mission completes. The misspelling is purely cosmetic, but the same wrong name exists in MissionCompletedLabel and MissionManager, so searching for "Completion" misses all three handlers. I'm renaming the method and both delegate references in each class in the same pass. Doing only some of them would leave the names inconsistent across classes.

The method is private, non-virtual and only referenced as a method group in AddListener and RemoveListener, so this is a plain rename. The one trap is updating AddListener but not RemoveListener. Then the code either fails to compile, or, if the old method were kept, it would remove a delegate that was never added and leave a stale listener after disable. I still need to check whether anything else refers to the old name by string, such as reflection or a UnityEvent in a scene. A test should show that the card refreshes once per completion of the daily mission and stops responding after OnDisable.